In two blocks of the `move` script, one that hides the character's hand sprites and one that tints them dark, the local variables holding the hand objects are named `legLeftIdle`, `legRightJump`, `legLeft`, `legRight` and so on. The objects they find are hands ("hand l idle", "hand_R" and the rest). The wrong names mislead anyone reading or editing these blocks and make leg and hand handling easy to mix up. The variables should be named for the hands they hold. Game behaviour must stay exactly the same.

Two places in `move` handle the character's hands. The first block runs after the body parts get the `smoked` sprites, for example `arm_R` and `ass`. It finds "hand l idle", "hand l jump", "hand l jump up", "hand_L" and "wallHandL", along with the matching right-side objects, and disables each one's `SpriteRenderer`. The second block looks up the same objects plus "hand l dead" and "hand r dead", and sets each renderer's color to the dark tint (0.13f, 0.168f, 0.243f, 1.0f). In both blocks the locals for the hand objects are named as legs, such as `legLeftIdle` and `legRightJumpUp`. The wall-hand locals are already correctly named `wallLeftHand` and `wallRightHand`.

There is no runtime fault. The problem is that the names contradict the strings passed to `GameObject.Find`. Someone skimming for leg logic would land here, and someone looking for hand logic could skip it. The mismatch probably comes from copying a leg block and changing only the search strings. It is worth fixing now because these blocks are long and nearly identical, which makes misreading them easy.

I'm renaming each `leg` prefix to `hand` and keeping the rest of each name as it is: `handLeftIdle`, `handLeftJump`, `handLeftJumpUp`, `handLeft`, and the same for the right side. That keeps them consistent with `wallLeftHand`. The code invites a larger cleanup, such as a loop over an array of names or a helper that takes a name and an action, since every lookup follows the same Find, null-check, act pattern. I'm not doing that here. Folding the renames into a restructure would make it harder to confirm that nothing changed, and the goal is only to make the names honest.

Within the dark-tint block, `legLeftIdle` is declared for "hand l dead" and then reassigned for "hand l idle"; the right side does the same. After renaming, that reuse has to stay consistent. `handLeftIdle` is declared once with `GameObject` and later assigned without a type, so there is no duplicate declaration. Each block sits in its own scope, given that both can already declare `legLeftIdle` and `wallLeftHand`, so the new names won't collide with each other. I still need to check the rest of the enclosing method for any `hand*` locals with these exact names that could shadow or clash. The leg handling elsewhere in the file probably uses its own `leg*` names, and those must stay untouched. I'll only change the identifiers that refer to objects whose search strings start with "hand".

Every string literal passed to `Find` stays the same, and so does each `enabled = false` and color assignment. Null checks stay on the same objects in the same order. Scene object names, the `smoked` sprite indices and the color values are all left alone.

There isn't much for a test to catch, since this is a pure rename. The main check is that the project compiles without errors, which would expose a missed reference or a name clash. A play-mode check could then trigger both paths and confirm the same results as before. In the first path, every "hand l/r idle", "jump", "jump up", `hand_L`/`hand_R` and wall hand ends up with its renderer disabled. In the second, the dead, idle, jump, jump-up, base and wall hand renderers all carry the dark tint color.